The binary serializer fails in two situations. When several threads serialize or deserialize nested types at once, the shared cache of per-type serializer instances is read and updated with no synchronization. This can corrupt the list, or it can create and store duplicate serializers for the same type. Separately, a null element in a collection, or a null value of a supported type, makes serialization throw instead of producing output. Serialization should be usable from concurrent callers, and nulls in supported-type slots should round-trip as empty data rather than crash.

Today, two helpers resolve a serializer for a runtime type. One is on the deserialize path and one is on the serialize path. Each builds the closed generic type BinarySerializer<> for the given type. It then does a linear FirstOrDefault scan of the shared _serializerCache, and if nothing matches it creates an instance with Activator.CreateInstance and adds it. The code comment even says there is no locking around this check-then-add. Two threads can both miss, and both add. Worse, one thread can call Add while another is enumerating, and for a plain list that is undefined behaviour or an exception.

The narrowest fix is to take a lock on _serializerCache itself around the scan and the conditional add, in both helpers, and to update the comment to match. I could switch to a ConcurrentDictionary keyed by type. That would remove the linear scan too, but it means changing the field's type and every other place that touches it, and those still need a look. Locking on the existing collection keeps the lookup semantics identical. Creating a serializer inside the lock is a little slower on a miss, but misses are rare once the cache is warm. Any other code that reads or writes _serializerCache probably needs the same lock, and I'll check.

The second problem is in the collection-item path and the property-value path for supported types. Both call TypesBinarySerialization.Serialize(value) directly, and a null value is probably not handled there. I'll substitute an empty byte array when the value is null, so the length prefix becomes zero and the stream stays well-formed. The open question is the reverse direction. A zero-length payload has to come back as null, or at least as something sensible, on deserialize, and I need to confirm the reader does that rather than failing on an empty buffer. For strings, null and empty then become indistinguishable, which is probably acceptable here.

Tests should pin down three things. First, concurrent serialization of the same nested type from many threads completes without exceptions, and only one cache entry exists per closed generic type. Second, a list containing a null string serializes, and its length prefix is zero. Third, an object with a null supported-type property round-trips without throwing.